When an interstitial can't be shown, because the player has no-ads, the location is disallowed, or the ad isn't ready or is capped, the caller's completion callback never runs. Flows that wait on it, like moving past a game-over screen, stall. The callback should always run.

Right now TryToShowInterstitial only invokes onClosed when an ad actually shows and later closes or fails. It has two early-return paths that just return false. The first is HasNoAds() or a rejection from m_canShowInterstitialAtLocation. The second is a not-ready or placement-capped interstitial, where it also sends AD_INTERSTITIAL_NOT_LOADED and calls LoadInterstitial(). The callers put their "continue" logic inside onClosed, so on these paths the game simply doesn't move on. I could make every caller check the bool and continue itself. But the callers already treat onClosed as the continuation, so it's simpler and less error-prone to invoke onClosed?.Invoke() on both false paths here and update the summary comment to match.

A caller that also acts on a false return would now continue twice. That needs a look at each call site. The callback also now runs synchronously, before the method returns. A test should assert onClosed fires exactly once for each of no-ads, location rejected, not ready and capped, and still only once via the close path when an ad is shown.